The folder operations in the location service client all go through the generic WCF call helper. They pass only the service URL, the method name, the return type and the parameters. Whatever binding has been resolved for that endpoint never reaches the helper, so these calls may not run with the binding configured for the service. The calls affected include creating subfolder actions, deleting and moving folders, tagged-entity lookups, EnsureFolderName and SetFolderState. Each of them should run with the same binding that is selected together with its URL. That way, endpoints with non-default binding settings behave as configured.

Every operation in this location service client follows the same pattern. It works out a url, builds a fresh WCFCallInfo, sets ServiceUrl, MethodName, sometimes ReturnType, and a list of WCFCallParameterInfo, and then hands the call info to the generic helper. A `binding` value is already resolved alongside the url in each of these methods. It is never copied onto the call info, so the helper only knows where to send the call and not how. That is the gap I need to close. I expect the helper then builds its channel from some default rather than the endpoint's binding. I still need to check exactly what it falls back to.

The fix is to set `callInfo.Binding = binding` right after `ServiceUrl` in each method. The URL and binding are chosen together, so they should travel together on the call info. I am not considering having the helper look the binding up again from the URL. The per-method code already holds the right value, and a second lookup could disagree with it, for example wherever a fallback url is chosen. Passing the binding as a separate helper argument would also work. But WCFCallInfo is already the one object that describes the call, and every caller builds it, so a property there keeps the change to one line per call site.

The same line has to go into every method in the file, whatever its return shape. That covers the value-returning ones: GetCreateSubFolderActions, GetTaggedEntities, SearchTaggedEntities and EnsureFolderName, whose ReturnType must keep matching the casts. It also covers the void ones: CommitAdditionalFolderData, DeleteFolder, DeleteFolderWithContent, DeleteFolderContent, DeleteFolderMoveChildFoldersToNewFolder, MoveAsRootFolder and SetFolderState. The void operations are the easiest to miss, because they have no ReturnType line to catch the eye. Nothing else in these methods should change: method names, parameter names and order, and the return casts all stay as they are.

The same pattern exists in other clients that use the helper, and they need the identical one-line change using their own local names. These are the API service callers (actualUrl/actualBinding and usedUrl/usedBinding), the hints client (finalUrl/finalBinding), the portal lock client (s/b), the flow design client, and the popular entities client (currentUrl/currentBinding). In the hints client the call info is rebuilt on each attempt, so the binding must be set inside that loop, not once before it. I still need to confirm that WCFCallInfo exposes a settable Binding property. The helper must also actually use it when it opens the channel, or these assignments do nothing.

One edge case is a null binding. Some resolution path might return a url without one, and I need to look at whether the helper then keeps its old default or fails. Keeping the old default seems the least surprising. Another is retries or failover to a different url: the binding must be the one that belongs to that url, not one left over from an earlier attempt. Setting the binding in the same place as ServiceUrl gives me that for free.

A test should stand in for the helper, capture the WCFCallInfo it receives, and check that Binding is the same instance resolved alongside the url for each operation in this client. It should cover both a value-returning method and a void one. I would also pin down that ServiceUrl, MethodName and ReturnType are unchanged. A separate helper-level test should check that a supplied binding is the one used to create the channel, and that a missing binding behaves as it does today.